Two online tests each repeat the same sequence to get into a ranked 1v1 match: a rival peer queues, then the player goes through the RANKED page and finds a match. The copies have already drifted. One waits only for the match to go online. The other folds the online check and the fighting phase into a single wait with its own timeout. I want one shared way to reach an active ranked match, so future online tests start from the same known state.

Today RankedMatchFollowsServerUntilConnectionIsLost creates a Peer with `using`, sends "queue" with size 1, and presses RANKED and CONNECT TO RANKED. It then waits for FIND 1V1 MATCH, presses it, and waits until Match.Online. The second test repeats all of that. Its final wait combines Match.Online and MatchPhase.Fighting under the label "the fight" with a timeout of 8. I plan to pull the sequence into a private helper that returns the Peer, ending with the same "the match" wait on Match.Online. The helper cannot use `using` itself, because the rival must outlive it. Each caller takes ownership by writing `using var rival = ...`. That keeps disposal in the test, which is easy to see, and avoids a fixture field that would outlive the test.

After the helper returns, the second test only needs to wait for Match.Phase to reach Fighting. By then the match is already online, since the helper waited for that. I will give this wait a timeout of 5, because the helper has already used up the time spent getting online. The first test's assertions stay exactly as they are: Player is Allies[0] and the phase is Countdown. There is one edge to watch. If an Until inside the helper throws, the Peer has not yet been returned, so it never gets disposed. That leak only happens in an already failing test, but it is worth noting.